The API authorization filter still declares private ConnectionId and Param properties that nothing reads or writes, since per-request values already live in HttpContext.Items. They suggest per-request state is kept on an instance that is shared across concurrent requests, which misleads anyone reading the filter. Please remove this dead state without changing the HttpContext.Items keys or the filter's behaviour.

Today ApiAuthorizeAttribute keeps its per-request values in HttpContext.Items under two private keys. Both keys are built from nameof(ApiAuthorizeAttribute) plus nameof(Param) or nameof(ConnectionId). The two properties named there are never assigned and never read anywhere in the filter. The actual work goes through the local param and the Items entries, so the properties exist only to give nameof something to point at. Worse, they imply that state is held on an instance that may serve several requests at once, which is exactly what the summary comment warns against.

Once the properties are gone, nameof has nothing to refer to. I will write the keys as literal suffixes ".Param" and ".ConnectionId" after nameof(ApiAuthorizeAttribute). That produces the same strings as before, so anything that reads those Items entries should keep working. Whether any other code reads them still needs a look. Renaming the keys would be a needless behaviour change. I will also reword the comments that name Param and ConnectionId as if they were members: one should refer to the local param, the other to "no connection id". A test should check that both key strings are unchanged and that OnResultExecuted still removes the entry when param was bound, including on 401 and 403 rejections.